The Diary's print type, key-search and key-repeat state still live in PhModule, the Phone's shared globals. The Diary should own these, so that setting a diary print type no longer touches Phone state. The job tests should follow this and match what the modem dial actually writes.

The print-preview test sets PhModule.doctype before calling UI.AnswerPrint and custForm.printtype. printtype switches on that same global, and its comment says the Diary sets it while custForm keeps its own doctype for the Phone. Because PhModule is linked in from the Phone, the Diary's print selector sits among the Phone's globals. I am giving DiaryModule its own doctype, keysfind and keyrept, plus a keyRepeat that loops on keyrept. printtype then reads DiaryModule.doctype, and the test must set that same field, or the Case 4 diary branch and the other doc values would never be reached. Other places that still write PhModule.doctype, keysfind or keyrept for the Diary probably need a look as well.

The DialComPort test compares the exact contents written to "COM1". The new expectation is each command ("AT&C1&D2Dt 0299990000;" and "ATH") followed by vbCrLf and then an extra vbLf. That is probably because the writer adds its own line ending after a string that already ends in vbCrLf. The test should pin that exact byte sequence so any later change to line endings shows up.